The big hash storage has two problems. First, a store whose N is not a whole number cannot be reopened: the value saved on flush does not load back, so the reopen fails. Second, removing, reading or setting entries with a key that is not a string fails with a cast error, and reads and writes do not look up the segment entry the same way that Find does. I want fractional N values to survive a save and reopen, and any key object to work for Remove and the indexer.

When the storage is flushed, N is written with `_N.ToString()` in the current culture, and the open path reads it back with `int.Parse`. Any fractional value therefore makes the reopen throw. The comment beside the write even says N must be a whole number, which amounts to admitting the limitation. Assigning the parsed value to `_N` with `double.Parse` compiles only if the field holds a double, so the fix belongs on the read side. Parsing with `double.Parse` in the same culture as the write makes the round trip match. I also need to update the comment so it no longer claims that N must be whole. Reading with the invariant culture would break stores already written in a culture that uses a comma separator, so I keep both sides on the current culture.

Remove and both indexer accessors cast `key` to string before calling `Find`, so an int or any other non-string key object throws `InvalidCastException`. The get and set paths then index the segment with the raw object key, while `Find` worked on the string form, so the two lookups can disagree. I plan to convert with `key.ToString()` throughout, so `Find` and the segment access always use the same string. A null key now fails on `ToString()` instead of being passed on as null. I will check what callers expect there. The missing-key behaviour stays as it is: `ArgumentNullException` on get, "Set text failed." on set, and `_valuesChanged` set even on a missing-key Remove.

Tests should cover three things. A store with a fractional N should flush and reopen. An int key should be inserted, then read, overwritten and removed. Remaining keys should still be found after removals.